Several test classes in the Budget test project each carry their own private copy of a small helper that runs raw SQL on the test's shared transaction. Some copies discard the result and some return a single value. The organ tests have one of these copies, and the option, query-form, genre and form-organ tests have others. The copies are nearly identical and have already drifted in name and return type. I want one shared way for tests to run setup SQL and scalar checks inside the rolled-back transaction. The tests should keep behaving exactly as they do now, with less repeated code to maintain.

In this test class there is a private Exec(string sql) that asks mTrans for a new SqlCommand, sets CommandText and calls ExecuteNonQuery. The tests call it inside StandIn.InRolledBackTransaction to seed data, for example inserting the TOF1 form organs from the FormOrgans constant. They also use it to force error paths, such as clearing bOwner to provoke "没有本级机构！", or emptying BG_FormOrgan and BG_Organ before ImportDepartment. Other test classes declare the same method again. The option tests also add a Scalar helper built on ExecuteScalar, and the form-organ tests name their ExecuteScalar variant Exec but return an object. The repetition is the whole problem. The behaviour is fine, but every new test class grows another copy, and the copies already disagree.

StandIn already takes mTrans for InRolledBackTransaction, so it is the natural home for a static helper that takes the transaction and the SQL. I'll call it Run. I want one method, not a void form plus a scalar form, so it has to return the first value. That means building it on ExecuteScalar and returning object, which covers both setup statements and the count checks like Assert.Equal(0, ...). The other option is to keep two methods mirroring Exec and Scalar, but that keeps the naming split I am trying to remove.

The edge case that matters is batches. FormOrgans packs two inserts into one string, and other calls here chain "delete from BG_FormOrgan delete from BG_Organ" or a delete followed by an update on ufsystem..UA_Account. Under ExecuteNonQuery the whole batch runs. I need to confirm that the shared helper, going through ExecuteScalar, still executes every statement when none of them returns a row set. I believe SqlClient drains the remaining results, but it is worth a look. For pure DML the return is null, and callers ignore it. For counts it comes back as a boxed int, and Assert.Equal against an int literal should still compare equal. The command must stay bound to mTrans, or it would block on or escape the rollback.

Once the helper exists, this class loses its private Exec and every call becomes StandIn.Run(mTrans, ...). That covers GetOrgansByFormCode, GetOwnerOrgan, the Delete refusal for 910201, and both ImportDepartment passes. The same substitution is needed in the option, query-form, genre and form-organ test classes, and the option class's Scalar goes too. Some of those files use tabs and some use spaces, so I will keep each file's own indentation.

No new behaviour is being tested, so the existing tests are the check. They should pass unchanged. In particular, the ImportDepartment test depends on the batched deletes actually running. The first pass should yield code rule "122", and after the company-version flag flips the second pass should yield "142222". The count assertions in the option and form-organ tests confirm that the scalar path returns comparable values.